The reset button on the encoder form is still called by the designer default name `button1`, and its click handler is `button1_Click`. Nothing in the code says what the control does, which makes the form code and the UI tests harder to read. Neighbouring code has the same problem: misspelled or meaningless names such as `precentDownload_1`, `sulg`, `abc` and `label2_Click`. The control should get a name that describes it as the storage-count reset button. Behaviour, layout and text must stay exactly the same.

In the designer file, `button1` is created, placed at point (100, 44), set to AutoSize, and given the text "Reset storage count". It is added to the form's Controls and wired to `button1_Click`, which sets `numberStorage` to 0. That fits the form's other names, like `btn_save_domain`, only if the button becomes `btn_reset_storage` and the handler becomes `btn_reset_storage_Click`. The designer's `Name` string should change to match. The UI test finds controls by that string, so the test's `Ui.Click(form, "button1")` has to change to the new name too. Otherwise the lookup fails even though the code compiles.

I'm renaming by hand rather than through the designer. It is a plain rename of the field declaration, the construction line, the property block and its comment header, the `Controls.Add` call and the event hookup. The compiler won't catch the runtime `Name` string or the test's lookup string, so I have to check those myself. I'm leaving the location, AutoSize and text alone, which keeps the form looking the same.

I'm doing the other names in the same pass because they are the same kind of problem. `precentDownload_1/_2` becomes `percentDownload_*`. The `sulg` parameter of `callFailed` becomes `slug`. I'm leaving the `callFaildEncoder` path in the URL alone because it is an external endpoint. `abc` in `check_upload_Tick` becomes `uploading`, `txt_domain1` becomes `domainText`, and `label2_Click` becomes `bigLabel_Click` along with its hookup. The existing test should still pass: after a tick `lblTaskStorage` reads "-1", then clicking the renamed button and ticking again gives "0". That shows the button is registered under the new name and still resets the count.